UiProxy keeps its map from SafeQ domain user names in a plain Dictionary. That map can be read and written from several threads at once, which risks corrupted state or exceptions under load. The map needs to stay correct when accessed concurrently.

In UiProxy the field safeQDomainUserNameMap is a plain Dictionary<string, string>. A proxy like this is probably driven by several connected desktop interfaces and by events arriving on different threads, so reads and writes to the map can overlap. A Dictionary does not handle a concurrent writer: its internal buckets can be corrupted, lookups can loop or throw, and entries can vanish. The fix is to make the field a ConcurrentDictionary<string, string> and import System.Collections.Concurrent. That is simpler than putting a lock around every access, and lock-free reads suit a lookup map well.

The call sites still need a look. Dictionary-only members such as Add and Remove do not carry over to ConcurrentDictionary the same way. Add and Remove become TryAdd/TryRemove, or an indexer assignment, or AddOrUpdate/GetOrAdd. Any check-then-set sequence should become one atomic call. A test should write to the map from many threads at once and check that every mapping is still readable afterwards, with no exception thrown.